When the wiki resource helpers fail to write a file (saving byte data, an image, a named resource, or a generated wiki page HTML), they always assume the name was taken. They log the error, put "x" in front of the name and try again. If the real cause is something else, such as a missing or unwritable directory or a bad path, this loops forever, growing the name and flooding the log. Only a name collision should lead to a retry under a new name. Any other failure should reach the caller instead of hanging the application.

Each of these methods follows the same pattern. It builds a destination path from ResourcesDirectory (or BrowseDirectory plus "wikiPage" for the HTML view) and enters a `while (!create)` loop. Inside a try, it attempts the write. In the catch, it calls ExceptionManager.LogException, prefixes the name with "x" and rebuilds the path. The catch never checks why the write failed, so every exception is treated as a name clash. Suppose the directory is read-only, the disk is full, or the path is invalid. The write then fails every time, the loop never ends, and the name keeps getting longer. It probably only stops once the path is too long, and that failure would also be caught and retried.

I want the retry to happen only when the target file already exists. Checking the exception type would be brittle, because an existing file and other I/O problems can raise the same IOException. Instead, I record a `taken` flag from File.Exists before the loop. In the catch I still log first, then rethrow with `throw;` if the file was not taken, which keeps the original stack trace. When I build a new candidate name, I refresh `taken` for that path so the next failure is judged the same way. I keep the logging ahead of the rethrow so the existing diagnostics stay as they are.

For the HTML page method, the flag is set before the directory is created. That is fine, because a file cannot exist in a directory that does not yet exist. There is a small race if the file appears or disappears between the check and the write. The worst case is one extra rethrow or one extra retry, which is still bounded. The early return for null or empty data in the first method is untouched. Callers now receive exceptions they never saw before, so they probably need a look to confirm they handle them.

Tests should cover two things. An unwritable or non-existent target location must throw rather than hang. A pre-existing file with the same name must still produce an "x"-prefixed name and a valid URL.